When the server answers that the client's files are current, the client should load the facepack and sprite database from its own local copies. Today the sprite loader's synchronous waits may return before the request's result is final, or never return if the download fails.

SpriteLoader spins until `face_load.downloadHandler.isDone` and `db_request.downloadHandler.isDone`, then reads `result`. The handler finishing is not the same as the request finishing. `result` is probably set only when the request itself completes, so the branch can see a result that is not final yet. On a failed load the handler may never report done, which would make the loop hang. This path matters more now, because DataSync calls `SpriteLoader.SyncSprites` when `bpf` is "OK" instead of always asking for the file again.

I keep the blocking busy-wait because the callers expect the data to be ready when the call returns. I only change the loops to wait on the request's own `isDone`, which covers both success and error. Directories has the same pattern in its text and data loaders, so those change together. A test should send "sn 1 bpf OK stf OK amf OK spf OK" and check three things. `SpriteLoader.GetSprite(1)` should not be null. The local settings file should be read and kept unchanged. Only the deleted anims file should be fetched.